Object types are compared as bare integers in the DisplayGround targeting code: 501, 502 and 504 for range selection, the monster skip rules, the player-or-monster pick order, the 100036 notification and the attack-mode checks 100 to 105. Neighbouring classes such as RotaryButton, AttackTargetFinder, HookController and RotarySlider do the same with 500, 501, 502 and 507. A reader cannot tell which number means player, monster or slave, and a typo would compile silently. The checks should read by meaning and share one definition of each ghost type, with targeting behaviour left exactly as it is.

Today DisplayGround keeps mRangeType as a literal array of 501, 502 and 504. Its range-selection loop skips a 502 object when the ghost is a special monster or shares the main character's group or team ID. It puts 501 objects into playerList and 502 objects into monsterList. The type argument, 0, 501 or 502, decides which list is searched, with players tried before monsters. Message 100036 goes out for 501 and 504 targets, or when isSetDis is set. The "no target" alert picks NoSelectPlayerTips or NoSelectMonsterTips from the same numbers. Further down, the TeXiao check and the attack-mode cases 100 to 105 repeat 501 and 502 in both == and != forms.

None of this is broken. The problem is that every one of these numbers carries meaning the code never writes down. Besides a few English comments, the only clues are the Chinese comments ("玩家或任意", "怪或任意"). Nothing else tells a reader that 504 is the slave type. The same numbers are spread across several classes, so one mistyped digit would compile and quietly change who can be targeted.

The ghost types belong to InterGhost, so that is where I name them once. I'm using GHOST_TYPE_PLAYER, GHOST_TYPE_MONSTER and GHOST_TYPE_SLAVE here, and GHOST_TYPE_NPC and GHOST_TYPE_PLANT for the 500 and 507 that RotaryButton uses. One alternative is a C# enum. But mObjectType is an int, mRangeType is an int array used with Contains, and RotarySlider passes the type through MsgDispatch.SendMsg as a boxed object that DisplayGround later compares as an int. An enum would mean casts at every one of those places and could change the boxed type a message receiver sees. Int constants keep every comparison and every message payload identical. They must be const int, not static readonly, so that nothing in the compiled behaviour moves. Another alternative is a private set of constants inside DisplayGround, but that would leave the other classes with their own literals.

Each replacement has to map exactly to its old value: 501 to player, 502 to monster, 504 to slave, 500 to NPC, 507 to plant. I also have to keep the logic as it is. That includes the precedence in the 100036 condition and the != pairs in case 100. I'm not touching the other magic numbers nearby: message IDs such as 100036 and 100105, and the attack-mode cases 100 to 105, are a separate kind of number. Some files reach the class as InterGhost and others as InterMsg.InterGhost, depending on their using directives, so each reference has to resolve in its own file. A few English comments, such as the one in AttackTargetFinder, still say "type 501" or "type 502". They stay accurate but could be reworded later.

The companion edits are in RotaryButton, AttackTargetFinder, the boss-head check in LogicLibrary, HookController and RotarySlider. RotarySlider is the one that matters most. It sends the 100105 payload that DisplayGround's type parameter is compared against, so both sides have to use the same constants. It's probably worth searching the project for other stray 500 to 507 literals used as object types, and checking them case by case.

A test should pin the constant values to 500, 501, 502, 504 and 507, since the server protocol probably depends on them. It should also drive range selection with type 0, player and monster over a mixed list of Player3D objects. The expected results are the same targets, the same 100036 sends and the same tip keys as before.